On Mono, a service operation that has no WebGet or WebInvoke attribute and takes more than one parameter does not get its arguments from the POSTed wrapped JSON body. Such calls, for example CheckMaxSettDateChange, fail or run with missing arguments. They should bind the way .NET's webHttp endpoint binds them with its Wrapped body style.

In the request formatter selection, MonoWebHttpBehavior has a query-string path for WebGet operations. Below that it looks up the WebInvokeAttribute. It returns Mono's inner formatter when the operation has no WebInvoke, or when the WebInvoke UriTemplate contains a brace. So an operation with no web attribute at all falls through to inner. Under .NET, with a Wrapped default body style, such an operation is a POST whose JSON object carries each parameter by name. Mono's inner formatter probably does not unwrap that object when there are several body parts, so the arguments never arrive.

I will add a check before the fall-through. When there is neither get nor invoke and Messages[0].Body.Parts.Count is greater than one, I return a WrappedJsonRequestFormatter that wraps inner. That formatter still needs to be written. I leave single-parameter operations alone, since bare and wrapped bodies differ less there, and I would rather not change behaviour that already works. Operations with WebInvoke keep their current path. I will also note the rule in the class summary. The test posts four named fields to CheckMaxSettDateChange. It checks for a 200 status, for the function's flag in the response, and for each value reaching the SQL call under the right parameter name.